Every test class in the WebApi test suite repeats the same setup. It keeps a private `api` field, builds the client from `WebApiFixture` in its constructor, and then writes `api.Al`, `api.Gonder` and `WebApiIstemci.Sorgu` at every call. This boilerplate is the same in OrtakTests, OdaTests, CekGirTests, HesSorguTests, PosTests and the rest. The tests should get requests and database queries straight from the client, with no per-class wiring, so that new WebApi tests are shorter to write and easier to read. What each test checks must not change.

Today OrtakTests holds a private readonly `WebApiIstemci api`. Its constructor takes the `WebApiFixture` and news up the client. The tests then call `api.Al` for GETs such as `api/NtfVerify/TekTablo?TypeName=Oda` and `api.Gonder` for posts such as `api/IFS/KasaBankaOdeme`. Checks against the database go through the static `WebApiIstemci.Sorgu`. The other WebApi test classes follow the same shape, so the noise is the composition itself.

Every test class is really "a client bound to the fixture", so I'll have each one inherit from `WebApiIstemci` and pass the fixture through with `: base(fixture)`. Then `Al`, `Gonder` and `Sorgu` resolve unqualified. Another route would be a shared abstract test base that keeps the client as a field, but that only moves the wiring somewhere else. Inheriting from the client makes the call sites shortest. This needs `WebApiIstemci` to be inheritable: not sealed, with a constructor reachable from a derived class. It also needs `Al` and `Gonder` to be reachable from inside a subclass. That class is changed elsewhere and I still need to look at it. `Sorgu` stays static as far as I can tell, and calling it unqualified from a subclass still works.

The `[Collection("WebApi")]` attribute stays, so xUnit still injects the fixture through the constructor. Each test should keep the same request, the same status check and the same message text, for example "Seçilen Tarihte Kasa / Banka Hareketi Bulunamadı", and compare against the same `xmin` query. The existing tests passing unchanged in substance is the test here. Nothing new needs to be asserted.